The raw signal-value retrieval API in the Kvadblib .NET wrapper names its out parameter `f`, which reads like a floating-point or physical value. That is misleading: the method returns the unscaled raw integer bits of a signal, not a physical value. `f` is also the name used for the real double in the physical-value call right next to it. The raw-value parameter, and the local variables that receive it, should have a name that says they hold raw data, so callers and maintainers are not confused.

Right now `RetrieveSignalValueRaw(SignalHnd, out ulong f, byte[])` passes `f` straight through to `kvaDbRetrieveSignalValueRaw`. Its callers, `GetSignalValueInteger` and the `int` overload of `RetrieveSignalValueRaw`, each declare a local `ulong f` and cast it to `int` when the status is `Status.OK`. Next to it, `RetrieveSignalValuePhys` uses `out double f` for a real physical value, so the same letter means two different things within a few lines. The code works, but the naming suggests a float where there is an unsigned raw integer.

I'll rename the out parameter to `raw` on the `ulong` overload and rename the locals in both wrappers to match. I'll also update the P/Invoke declaration in the native methods file, because a reader following the call otherwise meets `f` again there. Parameter names don't affect marshalling, so this is safe at the native boundary. In C#, though, callers using named arguments (`f:`) would break at compile time. I should check whether any call site in the project does that, and accept the break for external users. The `int` overloads keep `i`, and `RetrieveSignalValuePhys` keeps `f`, since that name fits a double. Behaviour does not change, including the zero-before-call convention, so no new test is needed. The existing tests should just build and pass unchanged.